Fuel isn't consumed at some speeds. A car driving at a fractional speed such as 20.5 or 30.5 never drains its tank, so fuel use depends on exact speed values instead of covering every speed. Every speed should fall into a consumption band so the tank always empties while driving.

The fuel update picks a consumption rate from `vehicle.Speed` through a chain of else-if bands. Those bands are written as if speed were a whole number: one runs from 21.0f to 30.0f and the next from 31.0f to 45.0f. `Speed` is a float, so any value strictly between 30 and 31 matches no branch, and neither does anything between 20 and 21 if the band before ends at 20, which it presumably does. In those gaps `dbVehicle.tankful` is simply not decremented. The fix is to make each lower bound an exclusive comparison against the previous upper bound (> 20.0f, > 30.0f), so the bands sit edge to edge with no gap and no overlap. I keep explicit bounds rather than relying on else-if order so each band still reads on its own.

The fuel gauge has the same integer assumption. Its empty-icon check uses `tankful <= 4.0F`, so I'll change it to `< 5.0F`, and the other threshold checks probably need the same look. Bands above 45 also need checking. A test should feed speeds of 20.5, 30.0, 30.5 and 45.0 and confirm that each one drains the tank at the rate of the band it belongs to.